Three sync problems need fixing. If analysing one batch of remote changes throws, the whole remote-change loop stops instead of going on with later changes. When a file is moved into the shared folder from a path the database has never seen, a remote delete is still queued, built from an empty entry. And when the server sends no hashes for a renamed item, the rename is treated as a modification, which triggers the large, needless download the existing comment warns about. Sync should carry on past a failed batch, queue only the upload in the unknown-path case, and not re-download renamed items that lack server hashes.

In the remote-change loop, SaveServerDirectoryChanges runs and _lastSeenChangeId moves to the highest change id before AnalyzeRemoteChanges is called. The comment already assumes a throw there is survivable, because the saved copy keeps track of those ids. But nothing catches the exception, so it leaves the loop. I want a try/catch around the analysis that continues with the next changes. The analysis is expected to log its own error, so the catch only skips the batch. Moving the high-water mark after the analysis would change the filtering the comment describes, so I leave it where it is.

In the file-watcher move branch, oldFse stays null when dbItem is null, yet a DeleteRemoteAction is still built through CreateSyncItemFromLocalItem with that null entry and then enqueued. If the database does not know the old path, there is probably nothing on the server to delete. So I create the delete action only when dbItem is not null, and I enqueue it only then. The upload still goes out in every case. I also update the comment so it says only the upload is queued.

In the modification check, the condition !renaming || !HaveSameHashes(...) marks a renamed item as modified whenever the hashes don't match. When the server sent neither MD5 nor SHA1, they can't match, so we get the big download the comment says to avoid. I'll compute serverSentHashes from the server item's MD5 and SHA1, and require it before a hash mismatch counts during a rename. Since && binds tighter than ||, the non-rename path behaves as before.

This ties into ComputeHashes. It used to return early when either hash was present, so two items could each hold a different hash kind and never share one to compare. It now returns early only when both are known, fills the missing one from the file, keeps any hash already set, and disposes the hash objects. Tests should cover these cases: a batch whose analysis throws, followed by a later batch that still gets processed. A move from an unknown path that queues exactly one upload. A rename with no server hashes that is not flagged modified, and one with differing hashes that is flagged. An item with only MD5 that gains a SHA1 while its MD5 stays unchanged.